When an order cancellation notice appears and there is no overtime notice for the same recipe to replace, it shows at the top of the stack without moving the existing notices down. It overlaps the notice already there. The new notice should push the rest of the stack down, the way other notices do.

Right now a Cancelled GUINotificationWithOrders looks through spawnedSockets for an Overtime notice with the same MyRecipe. If it finds one, it takes that notice's y position and breaks it, so the slot is reused and nothing needs to shift. If it finds none, the loop just ends. The notice then shows at the default top position while the other sockets stay put, so it lands on top of whatever is already there. The comment even describes this no-shift behaviour as intended, but it looks wrong on screen.

I'll track whether an overtime notice was replaced. When none was, I'll call MoveExistingNotificationsDown with socket.HeightInWorldSpace, which is probably the same shift the non-cancellation branch does. The replace path must not shift, or a gap would open where the broken notice was. I'll also update the comment to match. Tests should cover both cases: a cancellation with a matching overtime notice keeps the other positions unchanged, and one without a match moves every existing notice down by the new socket's height.